The autosampler report code, like the system controller, subcontroller and LC base code, still uses the key-value and identification interfaces from the Agilent.RapidControl namespaces. Those interfaces now live under Calvetix.UniversalControl, where the "RC" prefix on their names becomes "UC". Until the references are updated, the report sections do not build against that library. The report code should use the Calvetix.UniversalControl interfaces throughout, and the reports it produces, including the pretreatment program table, should stay exactly as they are.

The autosampler report builder creates a SectionReportDataCollector and gets the value and identification lists from it. It then walks each value and looks up the matching identification by ID, which may be null. Every value except "Pretreat_Program_Command" is handled the common way. That command is cast to a string value, and its text is split into pretreatment table rows, with a null text treated as empty. All the types involved, IRCKeyValue, IRCKeyIdentification and IRCKeyValueString, come from the Agilent.RapidControl key-value namespaces, including the ElementInterfaces sub-namespace. Because the library now exposes these as Calvetix.UniversalControl with IUC-prefixed names, the code has to follow.

This is a type rename only. I am changing the three using directives and the declared types of the locals, the foreach variable and the string cast. The collector calls keep their names, GetRCValueCollection and GetIdentificationCollection, and so do the local names like pretreatProgramString. Renaming those would widen the change for no gain, and other code probably calls them. The null-identification lookup and the null-text fallback stay exactly as they are. I also leave alone the cast to the string interface, which is used without a null check when a "Pretreat_Program_Command" value is some other type. The same rename has to happen in the system controller event and warm-up flow sections, the subcontroller section, the LC base parameter factory, and probably other files. I also need to check that project references point at the new assemblies. Any leftover IRC or Agilent.RapidControl reference will stop the build.

Since behaviour should not move, a test should build the autosampler section from method data that has a pretreatment program. That covers multi-line text, null text that produces one empty row, and a value with no matching identification. The test should confirm that the output matches what the section produced before the rename.